Across the activities, the request code that restarts MainActivity after a session expires is a bare literal 1. It is also checked as 1 in each OnActivityResult. This makes the relogin flow hard to recognise and easy to collide with other request codes. Every activity should identify the relogin request the same way, by name.

Right now, when the server reports that the session has lapsed, this activity clears the user through loginHelper.ClearUsuario. It then calls StartActivityForResult for MainActivity with request code 1. In OnActivityResult, code 1 or 2 with Result.Ok triggers asyncSearchOfertasProduto, and code 1 with any other result finishes the activity. The same literal 1 appears in many activities with slightly different handling, some finishing on Canceled and some refreshing on Ok. Nothing in the code says that 1 means "relogin".

I'll use a shared named constant, RequestActivityResults.RESULT_RELOGIN, at both the call site and the checks in every activity. Renaming it in one file alone would leave the others drifting. The value must stay what these activities use today, so behaviour doesn't change. I'll leave request code 2 as it is for now, since it belongs to a separate flow. I still need to check that no other request code in these activities reuses the relogin value.